Calling Clj.Boot from several threads at once is unreliable. One thread can return before library registration has finished, and then a require fails. Two threads can also register at the same time. Boot should register the libraries from the embedded list exactly once, and every caller should see them fully registered when it returns.

Right now Boot checks _booted and returns if it is set. Otherwise it sets _booted to true before it reads the embedded libs.tsv resource and calls RT.registerLib for each row that has three tab-separated columns. Two things go wrong with that order. A second thread that arrives while the first is still reading sees the flag already true and returns at once, before registration has finished. And two threads that both pass the check before either sets the flag will both register every library.

I'll put the whole body under a lock on a private static readonly object. The check goes first inside the lock, and I'll set _booted only after the loop ends. A later caller then waits instead of returning early, and registration happens once. If loading throws, the flag stays false, so a later call tries again. I'm keeping it a plain lock rather than Lazy or Interlocked because Boot returns nothing and the mode argument isn't used here. A test should start many threads calling Boot at once, then require a registered namespace from each thread and expect it to work.